When the attune limit is lowered so only one guardian passive can be active, the result should follow the player's latest choice. Activating a boss stone should make that boss's passive the surviving one. We want a test that pins this down.

This is a test-only change to PowerTests. I set up a Fighter who has also beaten gdking. At the default attune limit, UpdateGuardianPower then gives GP_Eikthyr and GP_TheElder as active passives, in that order. The attune_limit setting comes from Start.Get<float>. When I drop it to 1, PassivePowers.Active should return only one entry. The open question is which one survives once the player picks a stone. To answer it, I call DelayedPowerActivation on each BossStone prefab's ItemStand, TheElder first and then Eikthyr. After each call, the single active passive should be that boss's power. Going in both directions rules out a trimming rule that just keeps the first or last entry in list order.

The limit is a shared setting, so I reset it to 3 in a finally block, which keeps the other tests isolated. The existing teardown already clears ZoneSystem global keys. I still need to check whether the player's unique key or the chosen power leaks into later tests. If the selection logic doesn't honour the most recent activation, this test will show it, and the passive-power code would then need to change.